The JSON pretty-printing helpers in the JavaScript utilities break when a string value contains an escaped double quote (\"). They decide what is inside or outside a string purely by counting quote characters, so an escaped quote flips the state. After that point commas, braces and brackets inside string values get newlines inserted, and structural characters outside strings get left alone. Formatting should respect escaped quotes, so that text inside strings is never altered.

Both the first formatting method (the one whose Split call is at line 29) and MakeJSONReadable split the input on '"' and treat even-indexed parts as outside a string. For those parts they add line breaks around commas, braces and brackets. Odd-indexed parts are copied unchanged. The parity check, done with Math.DivRem into div, assumes every quote character is a string delimiter. JSON escapes quotes as \", so a value like "a\"b,c" produces an extra split. From that point on the parity is inverted for the rest of the document.

I'll replace the parity test with an explicit inString flag. After appending each part, I toggle the flag unless the part ends with an escaping backslash. That means an odd number of trailing backslashes, so \\" still counts as a real closing quote. A small EndsWithEscape helper counts the run of trailing backslashes. I'm keeping the split/rejoin structure rather than writing a character-by-character tokenizer, because the rest of MakeJSONReadable splits the result into lines and that logic should stay untouched. The div computation becomes dead but is harmless. Both methods need the same fix because each contains its own copy of the same loop.

Tests should check that an escaped quote inside a value leaves the following commas and braces in that string unformatted. They should also check that later structure is still broken onto new lines, and that a value ending in an escaped backslash ("x\\") closes the string correctly. Plain input should format as before.